Several SquawkBox dialogs close with an OK result whenever a validation check forgets to clear it. For example, a bad flight timeout like "ab" in the options dialog can be accepted. Rejected input should keep the dialog open with the user's text intact, and the dialog should close only once everything is valid.

Today each dialog's iOKButton has its DialogResult preset to OK in the designer code. The click handler therefore starts from "close with OK", and every failing check has to undo that by setting this.DialogResult to None. In this form the VOR naming check does that, and the comment says every later check relies on it. This is fragile: any check path that shows a message but doesn't reset the result probably lets the form close with bad input. The options dialog also calls Close() at the end of its handler.

I'll flip the default. I'll drop the preset from every OK button and set DialogResult to OK only as the last step, after all checks pass. Here that is right after iDataUpdateFrequency is read in the else branch. I need to confirm that each failing check inside that branch returns or otherwise skips the final assignment, or the OK would override the None. The other dialogs change the same way, and their comments need rewording. A test should enter an invalid timeout, click OK, and assert three things: the dialog is still open, the text is kept, and a corrected value closes it and is saved.